The game-time helpers have three bugs. WaitForSeconds returns nothing, so callers can't tell when the interval has elapsed. Clock values past 23 jump to zero instead of wrapping around. Hour-long durations print like "1:2:05" instead of "1:02:05".

WaitForSeconds adds Time.deltaTime to a static accumulator and resets it once it exceeds the requested seconds. It returns void, so the reset is invisible to callers. I'll make it return true on the frame the threshold is crossed and false otherwise. Callers can then poll it each frame. The accumulator is still shared across all callers, which they probably need to keep in mind. A test should run frames of 0.25 against a 0.4 threshold: false after the first, true after the second.

In the clock conversions, when the value passes 23 it is set to 0 (minutes in one spot, hours in MinutesToClock). That discards anything past a single wrap. Using modulo 24 keeps the remainder instead.

In SecondsToTime, when hours is above zero, the hours part is followed by a bare colon. Single-digit minutes then lose their leading zero. I'll choose ":0" or ":" based on minutes < 10, which matches the existing handling for seconds. An assertion that 3725 becomes "1:02:05" pins this down.